The construction timer code stores a DateTime in locals named `timeSpan`, which misleads readers about what the value holds. It also carries a cast that adds nothing to the millisecond conversion. I'd like both timer-formatting spots to read clearly without changing what the timer shows, so later work on this display is less error-prone.

In two places the code formats a duration for `ConstructionTimerText`. The first builds a TimeSpan from `elementToBuy.timeToConstruct` minutes. The second builds one from the milliseconds left, `_timerTime - timeNow`. Each then wraps the ticks in a `System.DateTime` so it can use the "HH:mm:ss" clock format. That DateTime lives in a variable called `timeSpan`, right next to a real TimeSpan called `time`, which invites confusion. I'll rename it `clock` in both spots so the name matches the type and its role as a time of day. The explicit `(double)` cast in the `FromMilliseconds` call is probably redundant because the difference converts implicitly. Still, I need to check the operand types and which overload ends up chosen, so the result stays the same.

This is a readability-only change. The format string, the ticks math and the button toggling stay exactly as they are. The 24-hour wrap described in the comment is a separate matter that I'm not touching here. A test should pin the output: 90 minutes gives "01:30:00" and 3,725,000 ms left gives "01:02:05", both before and after the change.